The generated entity wrappers in Calrenix.Model.Core, such as CoDataProfileUserWrapper, are still bound to the Galviro.Sphinx entity types. They implement Galviro.Sphinx.IEntityWrapper, and their constructors, the IEntity property, the Set…Lookup overloads and the lookup getters all take, return or test against Galviro.Sphinx.IEntity. The wrappers should instead depend on the entity and wrapper interfaces in Calrenix.Model. That keeps the model layer tied to its own abstractions rather than an external library. Behaviour must not change: the same lookups, the same null handling and the same write-through semantics.

Today CoDataProfileUserWrapper declares itself a Galviro.Sphinx.IEntityWrapper. It takes a Galviro.Sphinx.IEntity in its constructor and stores it in the private _entity field. It hands that same instance back through the virtual IEntity property. Every lookup getter reads a "…LookUpValue" slot from _entity and returns it directly if it is already the typed wrapper. If it is a Galviro.Sphinx.IEntity, the getter wraps it afresh; otherwise it returns null. Each SetXxxLookup overload that accepts a raw entity builds a wrapper and delegates to the wrapper overload.

The problem is only the type binding. The model assembly's public surface is typed against a foreign namespace. The wanted state is that Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper carry that role.

I could add a `using` alias or a `using Galviro.Sphinx` and leave the short names. But these files write every Galviro.Sphinx type fully qualified, so an alias would hide the dependency rather than remove it. I will swap each qualified name for the Calrenix.Model equivalent in place. That covers the base interface, the constructor parameter, the IEntity property type, the _entity field, the type tests and casts in the CreatedBy, UpdatedBy, OwnerId, DataProfileId, UserId and LicenseeId lookup getters, and the matching SetXxxLookup(IEntity) overloads. The logic and ordering stay identical, so the only behavioural question is which objects count as entities.

That question is the edge case worth thinking about. The getter's branch `tmpValue is Calrenix.Model.IEntity` matches only if whatever populates the "…LookUpValue" slots now stores objects implementing the new interface. If the data layer still stores Galviro.Sphinx entities, those lookups would quietly fall through to null instead of failing loudly. I need to confirm that the storage side moves with this change, or that Calrenix.Model.IEntity is what the entity implementation actually implements. Probably the interface also needs the string indexer the wrapper uses, so _entity["…"] still compiles. The null-entity behaviour stays as it is: construction accepts null and the first member access throws. The wrapper-first check also stays, so a stored CoUserWrapper is returned as is and not rewrapped.

This cannot be done file by file. CoUserWrapper, CoDataProfileWrapper and CoLicenseeWrapper must already accept Calrenix.Model.IEntity in their constructors, or the new casts will not compile. The same substitution therefore runs across the sibling wrappers: CoDataProfileRoleWrapper, CoLicenseeStatusWrapper, CoReportComputedColumnWrapper and the rest of the generated set. Callers that pass Galviro.Sphinx entities into these constructors or Set…Lookup methods still need a look. If there is a generator template for these wrappers, it should be updated too, so regeneration does not bring the old names back.

A test should build a Calrenix.Model.IEntity stub and wrap it in CoDataProfileUserWrapper. It should then assert that IEntity returns the same instance. For a lookup slot it should check three cases: a stored CoUserWrapper comes back as the same reference, a stored raw entity comes back as a new wrapper around that entity, and any other value yields null. Finally, SetUserIdLookup given a raw entity should write through to the underlying record just as the wrapper overload does.